The batch-script export in the file-rename-by-Excel form carries leftover clutter. The worker creates a VisualBasic `Computer` object that is never used. The enable/disable loops over the form's controls iterate as `Object` and cast to `Control` on every pass. The line-building loop stores each formatted `ren` line in a temporary before appending it. None of this changes behaviour, but it makes the code noisier and harder to read. I want it tidied so the intent is clear, without changing what the form does or the script it writes. The same unused `Computer` objects should also go from the folder-rename and batch-folder-creation forms.

The form's background workers switch the UI on and off through Invoke and BeginInvoke delegates. Each one walks `Controls` as `Object` and then casts every item to `Control` to set `Enabled`. Declaring the loop variable as `Control` does the same thing. C#'s foreach casts each element of the non-generic collection, so behaviour is the same, and if something were not a Control it would throw in either form. After the disable loop, `pBar_Total` is still re-enabled and the cursor still switches to WaitCursor. I keep that part as it is.

In the script-export path, a `Computer` is created right after the UI values are read, and nothing uses it. Its construction is probably cheap, but it suggests there is a dependency on the VisualBasic Devices API that doesn't exist. I'm dropping it here and its equivalents in the folder rename and batch-folder-creation workers. I still need to check whether the `Microsoft.VisualBasic.Devices` using or the project reference is needed elsewhere before removing either. For now I leave them alone. The temporary `content` string inside the loop over `rnames` is also inlined into `sb.AppendLine`. The format string, the `EscapeBatchArg` calls on `item.Path` and `item.NewName`, and the gb2312 write through `File.WriteAllText` all stay as they are.

I considered wider changes, such as a shared helper for toggling the controls, but this pass is meant to be a cleanup with no behaviour change. A regression check should export a script from a small spreadsheet and compare the file byte for byte with one made before the cleanup. It should include paths with spaces or quotes so the escaping is exercised. It should also confirm the controls are disabled during the run, with the progress bar still enabled, and re-enabled afterwards.